The pilot-release retry limit appears as a bare literal 4 in several places in the aviation destruction code: the attempt check, the check that waits for the next frame, and the failure log message. If the limit changes in one place but not the others, retries, give-up timing and log output drift apart. The limit should live in one place, next to the release logic it governs.

Right now the update path calls TryReleasePilot while DebugPilotReleaseAttempts is below 4. After a Failed outcome it returns early, so the next attempt happens on a later frame, but only if the count is still below 4. Once the fourth attempt fails, control falls through to the give-up branch in the same call. The failure warning prints the denominator as an interpolated literal, "{4}". The same magic number therefore appears three times, and nothing ties them together. I'll expose the limit as a constant, MaxReleaseAttempts, on AviationPilotRelease, which already owns the Outcome enum. That keeps the policy with the release logic instead of adding a private field to this class. Other code that counts attempts, such as tests or AviationPilotRelease itself, could then use the same value. I still need to check whether anything else hard-codes 4.

The comparisons stay strict less-than. That keeps the fall-through to give-up on the final failure in the same frame. The comment that mentions "the fourth attempt" is now tied to the constant's value, so I'll keep its value at 4. A test should check that exactly MaxReleaseAttempts failed attempts happen before give-up, and that the warning text reads "attempt N/MaxReleaseAttempts".